The helper in the result screen that saves a field's per-stage star counts is misspelled as UpdateCountSars, and its name is also repeated in a comment. The local in the next-stage handler is oddly named starCountStars. These make the code harder to search and read. Please correct the spelling and tidy the local name without changing any behavior.

Right now the result-screen logic raises the saved star count for the current stage when currentStar beats countStars[position], then calls UpdateCountSars to write the array back for the active PlayFieldStage. The comment explaining why the field star sums are read afterwards also says UpdateCountSars. In the next-stage handler, the array from GetCountStars lands in a local called starCountStars, which reads like a typo and clashes in style with the countStars name used elsewhere. Nothing is functionally wrong; the names are just misleading and make "UpdateCountStars" impossible to find by search.

I'll rename the method to UpdateCountStars at its definition and its call site, fix the comment to match, and rename the local to countStars. That local lives in a different method from the countStars array in the result logic, so there is no shadowing. The method is a private-by-default instance method, so other classes cannot call it, and I need not search the project for other uses of the old name. The renamed pieces keep the same logic. A test should only confirm star saving and the next-stage star lookup at stageNumber - 1 behave exactly as before.